The shared enums in the common library are moving to one consistent naming scheme. Camera power, diagnosis and broadcast-format values have already been switched over. The shutter mode values are changing the same way, but the paint menu's shutter panel still uses the old shutter-mode member names, so it no longer builds against the updated library. The panel needs to follow the new names while behaving exactly as before. The Shutter and ECS buttons must still send the same mode to the selected camera, or to all cameras when AllOn is set, and must still show their checkmarks for the matching mode.

This panel refers to ShutterModeType in two kinds of places. The first is the binding setup for rdoShutter and rdoECS. Each button gets a ShutterModeMultiValueConverter, and its ConverterParameter is set to the mode that should light RcpCustomButton.CheckmarkIsVisibleProperty: SHUTTER_MOTION_MODE for the shutter button and ECS_MOTION_MODE for the clear-scan button. The second is the four button handlers, a Click and a Down variant for each button. Each one calls app.Cna.SendShutterModeCom(app.Cna.AllOn, mode, true) when app.ButtonTrigger matches its trigger type.

The common library is renaming enum members to short, type-prefixed or plain names. Elsewhere POWERSTATUS_ON and CPS_OFF have become CAMPW_ON and CAMPW_OFF, the DS_ members of DiagnosisStatus have become DIAG_, and mft_ has become BCF_ in CHU_BloadCastFormatType. ShutterModeType is probably being renamed so that its two modes are SHUTTER and ECS. After that, every reference to the old names in this file stops compiling. The fix is to point each reference at the new member that means the same thing.

A mechanical rename is the right scope. I could add aliases on the enum or a mapping layer, but that would keep two names for one value, and it would go against what the other converters and panels are doing in the same sweep. Behaviour should not move. The converter still compares against whatever mode it is handed, and SendShutterModeCom still receives a ShutterModeType. Two things still need a look. The renamed members must keep their underlying numeric values, because the command bytes sent to the camera and the converter's comparison probably depend on them. ShutterModeMultiValueConverter must also be updated to the new names, since it lives in the common converter code. The comments that describe "the shutter motion mode" and "the clear-scan motion mode" still read correctly, so I leave them alone.

Consistency is the main thing to get right. All four handlers and both bindings have to change together, so that the Down and Click paths send the same mode that the checkmark reacts to. A test should pin down two things. First, pressing Shutter or ECS under either trigger type sends the same mode value as before, and honours AllOn. Second, the converter returns visible for rdoShutter only when the camera reports the shutter mode, and for rdoECS only when it reports the clear-scan mode. A plain build of the whole solution should catch any remaining old names.